Under Mono, clicking a row in the composite measurements grid does not select that measurement, so the waveform-related handling never runs. The selection should register on Mono the same way it does on Windows, so the app behaves consistently when run there.

Today dataGridViewCompositeMeasurements_RowStateChanged acts only when e.StateChanged equals DataGridViewElementStates.Selected exactly and SelectedRows.Count is 1. It then reads the measurement from SelectedRows[0]. Mono breaks both conditions. It passes the row's whole state in StateChanged, so the equality test fails. It also adds the row to SelectedRows only after raising the event, so the count is still 0 at that point. Deferring the work until the selection settles would be more complex than needed.

So I test the Selected flag with a bitwise mask and check e.Row.Selected. That keeps the handler to newly selected rows and skips deselection. I take DataBoundItem from e.Row instead of SelectedRows. The old check also skipped multi-select. The new one does not, and I should probably confirm the grid is single-select. A test should select a row under Mono and check that _selectedMeasurement and the waveform branch follow it.